The field length limits in the forms are hard-coded as the literal 50, both in the checks and in the warning text. The list name limit is one of them. These limits should come from the same place that defines the data file's field sizes. Then the UI and the stored data cannot drift apart, and the message always states the real limit.

The list-name dialog refuses a blank name. It also refuses any name longer than 50 characters, with a warning that builds "50" into its text. The same literal appears in other forms for category names, barcodes, quantities and item names. The real size limits probably belong to the data file validation in Shopping.MiscUtils, so every copy of 50 is a second definition that can go stale. I'll compare against DataFileValidator.LIST_NAME_SIZE and put the same constant into the message. That way the check and the text cannot disagree. I'll add a using for Shopping.MiscUtils. A local constant would just move the duplication somewhere else.

The boundary stays the same. The check stays a strict greater-than, so a name exactly at the limit is still accepted. The other forms need the same treatment with their matching constants. The tree-view rename uses the inclusive form, <=. The hard-coded "Miscellaneous" should also become GlobalSettings.MISC. I still need to confirm that LIST_NAME_SIZE equals 50 so the behaviour doesn't change. A test should check that a name at the limit is accepted and one character over is refused, and that the warning text contains the constant's value.